The MasterCard Hosted Checkout plugin builds its Razor view paths in more than one place, and each place does it differently. The configure controller hardcodes the plugin folder name, while the payment view component builds the path from the plugin's system name. If the folder and the system name ever differ, one of these breaks and views fail to load. I want every place that renders a plugin view to use one shared definition of the views root.

The payment info view component also carries redundant locals and pointless "clean up" null assignments, and it should be simplified with no change in behaviour.

Today the view component's GetViewName returns a path of the form "~/Plugins/{SystemName}/Views/MasterCardHostedCheckout/{viewname}.cshtml", using MasterCardHostedCheckoutDefaults.SystemName. The controller's GetView concatenates the literal "~/Plugins/Payments.MasterCardHostedCheckout/Views/" with the name. These are two independent guesses about where the plugin's views live on disk. Whether SystemName actually equals "Payments.MasterCardHostedCheckout" still needs checking. Either way, keeping two sources of truth for the same folder is the real problem.

My fix is a single ViewsPath value on MasterCardHostedCheckoutDefaults that points at the plugin's Views folder and ends with a trailing slash. Both helpers will build their paths from it. I prefer this to deriving everything from SystemName. SystemName identifies the plugin to nopCommerce and has no tie to the deployed folder name, so reusing it for file paths is exactly the coupling that makes this fragile. The value has to match the plugin's real output folder, and I'll verify that against the project's output path. The trailing slash matters because both call sites append straight onto it: one appends "MasterCardHostedCheckout/{viewname}.cshtml" and the other appends the name plus ".cshtml". Without the slash, both paths break silently.

In the view component, settingsForRequest is just an alias for _masterCardHostedCheckoutSettings. merchantRequest is copied into masterCardRequest, and masterCardResponse copies result and is then set to null. Setting locals to null inside an async method does nothing useful for memory, and it only makes the flow harder to read. I'll pass the settings field directly, name the helper's return value masterCardRequest from the start, and drop the copies and the nulling. The billingAddress nulling goes too. Everything downstream (the debug branch, ExecuteMethodAsync, and saving SessionId and SuccessIndicator as generic attributes) keeps using the same values as before.

While I'm in the controller I'll tidy nearby noise that the same cleanup touches. The casts of paymentMethod to IPaymentMethod before IsPluginActive are unnecessary because MasterCardHostedCheckoutProcessor is already an IPaymentMethod. The "Currency." exception messages use an interpolated string with no placeholders. In the processor's PostProcessPaymentAsync, the action and id temporaries can be inlined into the RouteUrl call. None of these change behaviour.

For verification, I want the configure page and the payment info step at checkout to render their views from the new paths, with no "view not found" errors. A test should confirm that GetViewName and GetView produce the same strings as before for the existing view names, assuming the old literal and SystemName both resolved correctly. It should also pin down that checkout still stores the session id and success indicator after a successful request.